The upload keys list on the Islands screen needs a row for each key. Each row should show the key's label, when it was created, when it was last used ("never" if unused) and whether it is active or revoked. It should also let the user revoke a key that is still active, so party owners can manage the keys that send island data.

KeyRowVm already has Id, Label, Created, LastUsed, StatusText, CanRevoke and RevokeCommand, but nothing fills them from an AppUploadKey. IslandsViewModel keeps an ObservableCollection of KeyRowVm called Keys, so it needs a way to turn each server key into a row. I am giving KeyRowVm a constructor that takes the parent IslandsViewModel and the AppUploadKey. It formats CreatedAt as local time with "yyyy-MM-dd HH:mm". It does the same for LastUsedAt, falling back to "never" when that is null. A key with no RevokedAt is treated as active and revocable.

The command is a RelayCommand with CanRevoke as its can-execute, so revoked rows cannot fire it. It calls p.RevokeKey(Id), so the parent probably needs a RevokeKey method that calls ApiClient and then reloads Keys. That needs checking. A test should pin down three things: that a null LastUsedAt shows "never", that a revoked key shows "revoked" with the command disabled, and that an active key passes its own Id to RevokeKey.